The termination checkboxes (ColorfulCheckBox, e.g. cCheckBox_COM2_Term) are button-styled and show no visible mark of their state, so users can't tell at a glance whether termination is on. They should show a red square mark that is filled when checked and hollow when unchecked, consistent with the colorful radio buttons.

Right now ColorfulCheckBox is an empty subclass of CheckBox, so it renders exactly like the stock control. In button appearance that means the checked state is hard to read. The text of these boxes already leaves blank space at the right edge, so I can draw a mark there. I'll override OnPaint, call base.OnPaint first so the normal button and text still render, and then draw a red square outline with a 2-pixel pen. Its size comes from SystemInformation.MenuCheckSize.Height - 2, the same size the radio button's mark probably uses. It sits Padding.Right plus 2 pixels in from the right and is centred vertically. When Checked is true I shrink the rectangle by a quarter of its size on each side and fill it red. Using this system metric keeps the mark in proportion with the DPI instead of relying on a fixed pixel size.

A test should render the control with DrawToBitmap and count pure Color.Red pixels. Unchecked, the count must be above zero because the outline is drawn. Checked, the count must be strictly larger because the inner square is filled. The test file needs System.Drawing for Bitmap and Color.